The main window has tabs for the charts but offers no way to view or edit the dispensing program. Operators need a tab, titled for the chosen language, that opens the program editor for the current product's first head. That editor must be bound to that head's dispenser, so the program can be edited and run from the main window.

Right now the MainForm constructor builds the TabControl, adds one tab per chart, then adds the tabs and the menu to the form. DisControl exists, but nothing hosts it, so the program editor can't be reached. It needs a Dispenser. PlcController is going to expose Dis, which builds head 0 lazily from the card's axes after start-up, so I pass Dis(0) and don't build a Dispensing inside the form. Before the editor is built, I set PlcController.CurrentProductName from the INI "Product"/"Name" (default "1"). I also read Auto_Type from "Product"/"AutoType" with Enum.Parse. That parse throws if the INI holds a value the Type enum doesn't have, so the default "Null" is probably meant to be one of its members, which I should confirm. EditStr gets every DJ_Type value that is zero or more, which leaves out negative sentinel members.

The tab caption is "Program" when SysLanguage is 英文 and "点胶程序" otherwise. I should check whether switching language through LanguageBox has to rename it at runtime. The click handler in DisControl moves to AxisX.CmdRun and AxisY.CmdRun. That depends on Dis having assigned the axes, but Dis assigns them only when the card has more than two, so an unassigned axis is probably left null. A test should pin down that the tab exists and holds an editor whose Dispenser is Dis(0), and that reading AutoType from the INI works.